When the game setup turns on area mode, the generated battle scene gives it nothing to work with. There is no field of trigger cells over the battlefield, so units never get an area, and the battle's area-based behaviour cannot run. The generated battle scene should include a field manager with a square grid of trigger cells covering the field, each cell knowing its grid position and already holding its cached neighbour rings. Then a battle started in area mode registers units in their cells and still reaches a result.

The battle scene builder creates the manager object and wires its bakers and tutorial steps, then moves on to the audio node. Nothing in it creates a FieldManager or any FieldArea. A scene built this way has no cells, so a unit's Area would stay null in area mode. The new test expects an ally's Area to be set and that area's Allies to contain it. It also expects the battle to end within its time loop.

I'll add a helper that puts a FieldManager under the manager object and builds an 8 by 8 grid of cells, each 10 units across. The grid is centred on the origin by offsetting each cell by half the grid width. Each cell gets a trigger BoxCollider sized to the cell, plus a FieldArea with its Id set to (x, y) and a back-reference to the manager. The cells are filled into AreaGrid as GridPair rows indexed by x, and into the flat Areas array. CacheLevels has to run only after both arrays are assigned, because the rings depend on looking up neighbours through the manager's grid. That is why it happens in a final loop rather than per cell. Doing it at build time keeps the scene in the state an editor-saved scene would hold, instead of relying on runtime computation.

A test should pin down two things. First, that units land in a cell and are listed in that cell. Second, that the ring caching behaves at corners, where neighbours fall off the grid edge.